The routine that builds the sales document from a CRM intervention still creates its call-out fee row and its intervention row with row-type and document-family values from before the enums were consolidated. The free-text row type is now the single note row type, and the old sales family is now the active-cycle family. Both rows should use the consolidated values, so that this routine agrees with the rest of the document code. Otherwise it either stops building, or its rows are typed in a way that the shared row, pricing and totals logic no longer recognises.

Today the CRM routine builds two RigaDocumentoVenditeParamEntity objects, one for parametriCRM.ServizioDirittoChiamata and one for parametriCRM.ServizioIntervento. Each is set to TipoRigaDocumento.TestoLibero with Quantita 1.0M and tagged with Enum.TipoFamigliaDocumento.Vendite. The comment says the item code only selects the price and the row is otherwise free text. Elsewhere the codebase is moving to fewer enum members. TestoLibero, Descrittiva and NoteGenerali all become TipoRigaDocumento.Nota. Vendite and Vendita become TipoFamigliaDocumento.CicloAttivo. NonDefinito becomes Nessuno, and Servizi becomes Servizio. This file is one of the callers still on the old names.

The fix is a straight mapping: TestoLibero becomes Nota on both rows, and Vendite becomes CicloAttivo on both rows. I am not switching these rows to Servizio, even though both codes are services. The stated intent is a text row whose code only drives the price, and the other callers map their free-text and descriptive rows to Nota as well. I keep the explicit Quantita of 1.0M. The shared default-quantity code starts Nota rows at 0, so the explicit value is what keeps these rows at 1. The existing comment can stay, because it still describes the rows correctly.

There are knock-on effects I want to check. In the shared pricing code, Nota now goes through the GetProdottiArticoli branch, not GetProdottiServizi. I need to confirm that a service code still resolves its price through that branch at DataListino. The expense-apportioning filter now excludes Nota rows, much as it excluded TestoLibero before, so these rows should still take no share of expenses. The free-row property filter and the UE exemption check are now keyed on CicloAttivo, so tagging these rows CicloAttivo keeps them on the sales paths. The remaining files still on the old members need the same treatment.

A test should build an intervention document that has both a call-out fee and an intervention. It should assert that both rows come out as Nota with quantity 1, that their family is CicloAttivo, and that each row still carries the price of its configured service code at the document date.